When a script ends on an END / EvsaNiaEnd row with SaveChanges=1, the saved workbook lacks the statuses and the timing summary that the run writes after it stops. With AutoClose=1 it is worse: the workbook closes while the run still needs to write to it, which can raise a #0PSS error. Saving and closing should happen only after the run has finished writing, so the saved file is complete and no error appears. Separately, after a script starts another with StartScript, the caller's later rows should still act on the caller's own sheet.

Today the END branch inside the main loop in PStartScript checks SaveChanges and AutoClose right away. It calls loScriptSheet.parent.save() and then possibly close(False) before control leaves the loop. The existing comment says the summary cell is written after the loop, so the save captures the file before that status exists. With AutoClose the workbook is already gone when the code after the loop tries to write statuses and reactivate sheets. That is probably where the #0PSS message comes from.

I'll keep the END branch down to setting psErrorText = "OK" and lbExecute, leaving a short comment there. The SaveChanges and AutoClose handling moves to just before GoTo FinishSheet, after the sheet reactivation, and runs inside an lbFinish check. Save still comes before close, because close(False) throws away unsaved changes. I could instead write the summary early inside the END branch, but then statuses would be written in two places. Running the step once, after all writing, is simpler. I still need to confirm that lbFinish is true on the END path and false on the error paths, so a failed run is never saved or closed.

The second problem is in FinishSheet, which sets poEvsaNiaWorksheet to Nothing. A nested StartScript call therefore leaves the outer run with no worksheet, and its later rows probably fail. I'll capture poEvsaNiaWorksheet in loOuterScriptSheet on entry and restore it in FinishSheet. The Err2 and Err3 paths still need a look, since Err3 exits the sub and never reaches FinishSheet. For tests, I want an END run with SaveChanges=1 and AutoClose=1 to close the book, produce no #0PSS dialog, and leave the timing in E12 on disk with E13 empty. I also want a caller that runs StartScript twice and then sets a value on its own sheet.